Removing or replacing customization elements leaves stale state behind. When a tool panel is removed, panel references still hold its ID. When a macro is removed, a temporary override still points at it through its second macro slot. Replacing an element in its collection does not work well either. Its child elements stay in the UID lookup table, the replacement's children never get registered, and a replacement that already lives in the same collection ends up in the wrong place. Lookups and saved files need to stay consistent after these edits.

Today, when an element is removed, the cleanup walks the section's descendants and looks only at `CustomizationElement.RefID`. A `TemporaryOverride` also points at a macro through `Macro2ID`, and a `ToolPanelRef` points at a panel through `ToolPanelID`. Neither of those fields is checked, so both dangle after the removal. I will clear each of them whenever it equals the removed UID. I do this inside the existing loop, before the `r == null` / `RefID` filter, because `ToolPanelRef` probably isn't a `CustomizationElement` at all.

`CustomizationElement.Replace` drops only the element's own ElementID from the UID table. It never registers anything under the replacement, so children like a toolbar's items stay looked up and the new toolbar's buttons can't be found. I will remove every descendant from the table and then call `Register()` on every descendant of the replacement. The other problem is a replacement already held in the same collection, such as a toolbar that the `Toolbar` constructor added to `mg.Toolbars`. I take it out of its owning collection first so it moves into the old element's slot instead of appearing twice. Removing it can shift indices, so the collection-level replace has to look up `IndexOf(val)` again after the element replace, rather than using an `else` with the stale index. That also covers non-customization entries such as `WorkspaceToolbar`.

Separately, the header's `Children()` yields `WorkspaceConfigurations` itself instead of its `Sections`, so a configuration section's Parent is not the header section. That needs a look too. The tests should pin down that both refs are nulled, that the new order is `[other, foreign]`, that the old item's UID lookup is null while the new button resolves, and that a workspace toolbar replace leaves `put` at index 0.